The Office365 users worker still casts the deleted OneDrive site's state and site type from the old SiteCollection-named enums. Related enums across the codebase are being consolidated under shared names. This worker should use the consolidated site state and site type enums, so everything stays consistent and still compiles.

In the worker's deleted-user path, the SQL command fills @state with (int)SiteCollectionStateEnum.Deleted and @oneDriveSiteType with (int)SiteCollectionTypeEnum.OneDrive. The same effort is replacing older names elsewhere: State becomes SiteStateEnum in the repository, SyncType becomes SyncStatusEnum, and PRINCIPAL_TYPE becomes PrincipalTypeEnum. So this file has to point at SiteStateEnum and SiteTypeEnum. These values are sent to the database as ints. I need to check that SiteStateEnum.Deleted and SiteTypeEnum.OneDrive have the same numeric values as the old members. Otherwise rows would be written with a different meaning, which is the risk the repository comment warns about for reordered members.

I'm only swapping the enum references. The parameter names, SQL types and the rest of the command stay as they are. I still need to confirm that the new enums' namespace is already imported here, or add the using. A useful test asserts the integer values of Deleted and OneDrive, so the stored data stays the same.